Files uploaded through the import service are saved with Azure as the storage type. In this setup they need to go to local storage instead. The import file should also compile against how the file enums are now declared, and should stop depending on the old database repository namespace.

Right now, when ImportService registers the uploaded form file, it passes the file, its hash, and StorageType = StorageTypeEnum.Azure. That sends every import to Azure storage. What I want is local storage, so I switch that value to StorageTypeEnum.Local. I leave the hash and the file object as they are. The storage type is the only behavioural change.

The import for FileEnums also has to change. It now looks like a container type rather than a namespace, so I reach StorageTypeEnum through a static using instead of a namespace using. The CustomData.Repository.DataBase using goes away, because the data access is moving to repositories and services that go through the DataBase service. Other services are getting the same cleanup. I still need to confirm that nothing else in this file relies on that namespace. A test should check that the upload request carries StorageTypeEnum.Local together with the computed hash.